When the card service can't be reached, entering a card number and tapping Done should show a "Network error" alert telling the user to check their connection and try again, with an OK button that dismisses it. Today that alert doesn't appear in the device test runs, so this failure path is untested.

The message handler that SimpleJsonRpc gives each HttpClient is a bare HttpClientHandler. When the service is down, it throws HttpRequestException. A native handler throws WebException instead, and the app's network-error handling probably expects that. So under DeviceRunner, an unreachable service probably never leads to the alert the real app would show. Rather than teach the app to catch one more exception type, I'll make the handler act like a native one: catch HttpRequestException from base.SendAsync and rethrow it as a WebException with ConnectFailure, keeping the original as the inner exception.

Once that works, the first demo card's enrollment apparently hits the same unreachable service and brings up the alert too. DemoCardsWorkWithoutTheService therefore has to dismiss it with "dialog OK" before going back. The new test enters a real-looking card number and taps Done. It should check the title "Network error", the exact message, and that OK is the only button, then confirm the alert is gone from the last screen after OK.